When a task note with images is loaded for the tablet view, its images come back newest-first. The note's own image can end up after its replies' images. Images should be listed in the order they were added: the note's own image first, then its replies, oldest first.

Right now the tablet loader gathers images for a note by filtering taskDetails on ParentId equal to the note's ID, or on the note's own ID. It keeps whatever order the rows arrived in, and those rows are ordered newest first by ID. So a note with images "1.jpg" and "2.jpg" yields "2.jpg" first. The simplest fix is to order that filtered set by ID ascending before building each Images entry. I'd rather not reverse the source query, because other callers probably rely on newest-first for the list itself. A row without an image still contributes an entry with an empty ImagePath, and that stays as it is.

The tests that assert the reversed order, such as "2.jpg","1.jpg" and "b.jpg","a.jpg", need to flip to ascending. They should pin down that the parent's own image leads and that the reply images follow in creation order.